The idle battle's ready-state setup no longer compiles. The unit id read from a party unit's GDUnit (id_s) can't be used directly as a string where unit ids are gathered for resource preparation. The scaled enemy level also isn't accepted as the int level that CreateWorldInstEnemyUnit expects. Make it build again without changing which units are preloaded or what level idle enemies get.

When the idle battle enters the ready state, IdleBattleStateReadyTransitionOnEnterSystem collects unit ids from the user party's worldPartyUnitEids, skipping eids that aren't positive. It concatenates them with the enemy unitInfos' UnitIDs and takes Distinct, so a unit on both sides is requested once. It then creates each enemy with level Math.Max(1, FFInteger.FloatMulti(Level, mobLevelRate)). Both spots now fail to compile, probably because id_s is no longer a plain string and FloatMulti's result is no longer an int; that needs a quick check against the types. The fix is an explicit (string) conversion inside the Select and an (int) conversion around the Math.Max. A UI file that reads id_s the same way needs the identical string cast.

Casting to string inside the Select, rather than converting the enemy ids the other way, keeps the sequence a list of strings. That way Distinct compares string values and the dedupe of shared units still works, and the list's element type stays string. For the level, the cast should truncate toward zero, so the floor of 1 and the documented examples (level 10 at rate 0.5 gives 5, level 1 at rate 0.5 still gives 1) should stay true. A test should pin down those two levels and check that a unit shared by the party and the enemy wave appears only once in the requested ids.